When the roster commencement date is missing, opening the Roster shows the error but leaves a half-loaded Roster window behind, and the test has to swallow a Mono NullReferenceException to pass. The Roster should refuse cleanly, with no window left open, and the menu's Roster button should be under test.

Right now Roster's load handler shows "The Commencement date has not been set. Cannot open Roster" and just exits. The form stays open with blnFormLoaded still False, and its grid handlers never run. Because the form is still there, Mono's DataGrid.OnLeave throws a NullReferenceException on the empty grid when the main window activates it. The test copes by wrapping OpenRoster in a Try that catches that exception. I'd rather have the form close itself after the message. Then ShowChild in frmMainMenu needs to tolerate Show failing on a child that disposed itself during load. I'll catch NullReferenceException only when child.IsDisposed, so real failures still surface. The existing IsDisposed check then skips the positioning.

The test should go through the real path: raise btnRoster_Click on the main menu, pump DoEvents, and assert that the message was seen. It should also assert that no Roster MDI child exists and that tblWeekNo is still empty. For errors from the reflected handler, Raise should rethrow with ExceptionDispatchInfo so the original stack is kept. StartTests should also cover the Roster button once a commencement date is set.